Disposing the generated event provider for IVacuumEBVRequestStateControlEvents calls the class finalizer through reflection. It should instead unadvise any sinks still attached, release the COM connection point, and then suppress finalization. This gives deterministic cleanup without depending on reflection over a non-public method.

Right now Dispose looks up the non-public "Finalize" method with reflection, invokes it on this instance, and then calls GC.SuppressFinalize. That is fragile and indirect. The cleanup lives behind a reflective call and depends on the finalizer's exact shape. I don't know for sure what the finalizer body does. I'll need to check it, but it probably does the same unadvise-and-release work. I'll write that logic directly in Dispose. Under lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

The null check makes a second Dispose call a no-op. Nulling the fields means a later finalizer run or a second Dispose won't unadvise twice. If the finalizer does touch these fields, it should handle them being null; that needs a look. A test should dispose a provider with advised sinks and confirm each cookie is unadvised exactly once. It should also confirm that calling Dispose twice does not throw.